After the truck respawns while it is still touching something, such as a wall it just hit, the collision infraction is never released. Hitting the wall again afterwards is not counted. Collisions during the respawn itself should not be taken either. Each new hit after a respawn should count once again.

Today OnDisable only unhooks flankedCollisionSignalEdge.OnHigh, and OnEnable only hooks it back. The handler for VehicleRigidbody.OnVehicleCollision stays attached through the disable, so collisions during spawning still reach OnCollisionDetected. Disabling the behaviour also stops the coroutine that would end a held collision. That leaves _isInfringing and _infractionSent stuck at true, so the next hit is swallowed.

I'll detach OnCollisionDetected in OnDisable and reset both flags there. OnEnable will then attach it again next to the edge handler, still only once _query exists. I'd rather not restart the coroutine on enable, because it is simpler and more honest to end the held collision when the component goes off. The initial subscription is probably made where _query is first set. I still need to check that it does not double up with the OnEnable one, and that _query is set before OnDisable can run, since OnDisable now reads it. A test should hit a wall, respawn within the second the wall is held, and check that no lane change is counted. It should then hit the wall again and check that it counts again. Traffic-car, pedestrian and dog hits should each count once with their own description.